The pediatrics view model no longer builds against the current shared enums. It still spells the ear sides as EarSide.Left and EarSide.Right and the REM data type as RemDataType.Recd. The enums now use LEFT_EAR, RIGHT_EAR and RECD, and code elsewhere in the solution already uses those names. Please move this view model to the current member names so the Pediatrics UI compiles again. Behaviour must stay exactly the same: the RECD tab selection, the left/right curve assignment for RECD and REUG, and the per-ear exclamation points and tooltips.

Today this view model refers to ear sides as EarSide.Left and EarSide.Right and to the RECD data type as RemDataType.Recd. Those names appear in several places. One is where a selected REM data type switches TabControlSelectedIndex to 1. Another is the loop over remData, which fills ViewModelRecd or ViewModelReug with each ear's working curve and creation date. The others are UpdateExclamationPoints, HandleExclamationPoint and the two helpers that set IsExclamationPointVisible and ExclamationToolTip on the left or right chart view model.

The problem is naming, not logic. Other code already uses RemDataType.RECD, for example the domain extension that picks session.RECDMap or session.REUGMap. The same goes for EarSide.LEFT_EAR and EarSide.RIGHT_EAR in the Talrelio chart code, the in-situ settings setup and the support view model that checks the side argument. That code is also being moved from RemDataType.None to Undefined and from PediatricHIFeatures.PushButton to ManualProgramSwitch. So the enums this file depends on now use the upper-case member names, and the old spellings will not resolve here.

One option is to put the old member names back on the enums as aliases, so this file and any others compile unchanged. I would rather not. It leaves two spellings of the same value in use, and the rest of the solution is already converging on LEFT_EAR, RIGHT_EAR and RECD. Renaming at each use site is mechanical and easy to review, and it matches what the sibling files do. This file does not use None or PushButton, so only the ear side and RECD references need to change.

I have to keep every condition's shape intact. HandleExclamationPoint picks the right audiogram when the side is RIGHT_EAR and otherwise falls back to the left one. A null audiogram still leaves that chart's exclamation state alone. In the remData loop, the branch for anything that is not RECD still writes to ViewModelReug, and it still chooses the left side only on LEFT_EAR, with everything else going to the right. The visibility and tooltip helpers still touch neither chart for a side value that is neither LEFT_EAR nor RIGHT_EAR. The comment in that loop says the last entry for a side wins, and that ordering stays as it is.

Other files in the Pediatrics UI and elsewhere probably still use the old spellings and will need the same treatment before the solution builds. A search for EarSide.Left, EarSide.Right, RemDataType.Recd and RemDataType.None across the projects is worth doing. XAML or serialized data that stores these enum values by name also still needs a look, because a rename there would change what gets read back.

Tests should pin down that behaviour did not move. First, selecting RECD sets TabControlSelectedIndex to 1. Second, a RECD measurement for LEFT_EAR lands in ViewModelRecd's left curve and date, and the RIGHT_EAR one lands in the right. Third, the same holds for REUG data in ViewModelReug. Fourth, UpdateExclamationPoints updates the correct chart per ear and leaves a chart untouched when its audiogram is null.